The DAL helper only works with Firebird. Every call casts the program connection to an FbConnection and builds Firebird commands and adapters, and it opens the connection on first use and leaves it open. The web orders feature has to read from and write to the e-shop's MySQL/MariaDB database through the same helper: plain statements, scalars and filling DataTables. This means a MySQL connection must work with these calls as well. A connection that was closed before a call should also end up closed again afterwards, so shop connections do not stay open in the background.

Right now `Open` casts `conn.DbConnection` to `FbConnection` and opens it if it isn't open. `ExecuteNonQuery`, `ExecuteScalar` and `LoadDataTableBySQL` then build an `FbCommand` or `FbDataAdapter` on it. `App_Connection` now creates a `MySqlConnection` for `DBMS_Type.MySql`, so each of these calls would throw an invalid cast on a shop connection. The open-and-keep-open behaviour also leaks a connection for every shop the web-orders code touches. The tests create a fresh MariaDB database per run, and leaking there adds up quickly.

I'll replace `Open` with a generic `Run` that works on `DbConnection`. It records whether the connection was already open, opens it if needed, runs the callback, and in a `finally` closes it only if the call opened it. Callers who opened the connection themselves, for example to hold a transaction, keep it open. A second `Run` overload builds the command through `c.CreateCommand()` and sets `CommandText`. That way `ExecuteNonQuery` and `ExecuteScalar` become one-liners with no provider type in them. I could branch on `DbType` and create `MySqlCommand` or `FbCommand` explicitly. `CreateCommand` already does that, though, so I'd be duplicating the dispatch.

Data adapters have no equivalent factory on the connection. `DbProviderFactories` would be the generic path, but that means registering providers. So `LoadDataTableBySQL` checks `c is MySqlConnection` and picks `MySqlDataAdapter`, otherwise it uses `FbDataAdapter`, both typed as `DbDataAdapter`. `ExecuteDataTableBySQL` probably goes through `LoadDataTableBySQL`, so it follows along. `Update` I leave Firebird-only. It probes columns with `SELECT FIRST 0 *`, which is Firebird syntax, and it uses `FbCommandBuilder`. I only wrap it in `Run` so its open/close follows the same rule. The column probe runs as its own `Run` before that, so on a closed connection it opens and closes twice. That is acceptable.

One behaviour change needs care. Firebird connections that used to stay open after the first call are now closed after each call if nobody opened them. Pooling should make the cost small. Any code that relied on the connection being left open, such as a temp table or a transaction started after a DAL call, still needs a look. Also, `Fill` returns an int, and I return it from the lambda only to satisfy `Run<T>`.

A test should make a MySQL `App_Connection` with no database, run `CREATE DATABASE`, then use a second connection to create tables, insert rows and read them back with `ExecuteDataTableBySQL` and `ExecuteScalar`. After each call the connection should be closed again, while a connection opened beforehand should still be open. The Firebird paths should keep working unchanged.